MappingSettingsPage and its compiled-binding class carry WinRT interop attributes that point at type details belonging to other pages (OSSPenGestureLayoutPage, InstantStrokelinePage). This gives the page the wrong runtime class name and the wrong interface layout when it is handed to WinRT. The page and its bindings should present their own identity, as the other pages and dialogs should too.

Right now MappingSettingsPage has a WinRTRuntimeClassNameAttribute of "Microsoft.UI.Xaml.IUIElementOverrides" and a WinRTExposedTypeAttribute that names EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails. Its nested MappingSettingsPage_obj1_Bindings class names EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. These attributes decide which vtables the CCW exposes and what class name WinRT reports. They describe unrelated types, so a query against this page's CCW can be answered from another class's interface set. The nested class also carries GeneratedCodeAttribute and DebuggerNonUserCodeAttribute. Because these classes are partial, the tooling probably places the same attributes on the other part, which would clash as duplicates.

I'll remove all of these attributes instead of trying to point them at correct type details. That lets CsWinRT work out the exposed interfaces from what the classes actually implement: Page, IComponentConnector and IMappingSettingsPage_Bindings. The same copied pattern sits on StylusSettingsPage, DialKeyboardDialog, DiagnosticsDialog and EKRTabPage, so those need the same cleanup, and any remaining page still needs a look. To check the result, the project should build cleanly, the page should navigate, its bindings should update, and IComponentConnector.Connect should still be reached through WinRT.